Exporting the download list to a file or importing URLs from a file can leave that file open when something goes wrong partway through. If an error happens while items are gathered or lines are written during export, or while lines are read or items are queued during import, the file handle is never released. The file can then stay locked, and an export can end up truncated or empty. Both operations should always release the file, whether they finish normally or fail, so the user can retry, open, or delete it straight away.

The export method creates a `StreamWriter` with the append flag set to false, so an existing file is overwritten. It then asks `application.GetAllItems()` for the selection. When that returns null it writes `lq` for every item from `GetNetworkState().GetCombinedItems()`, and otherwise it writes `lq` for each selected item, one per line. `streamWriter.Close()` is the last statement. The import method opens a `StreamReader` and reads line by line. It checks each line by constructing a `Uri`, builds a `DownloadItem`, and moves it with `ChangeState` into one of two states depending on `HttpSegmentDownloader.CanResume`. `streamReader.Close()` comes after the loop.

Both methods close the stream only on the straight path. Any exception thrown between opening and closing skips the close. That includes an exception from `GetAllItems`, `GetCombinedItems`, `WriteLine`, `ReadLine`, `CanResume` or `ChangeState`. The stream then waits for finalization, which keeps the file locked for an unknown time. On the writer side, buffered output may never be flushed. The `Uri` check has its own try/catch, so a malformed line does not cause this. The real risk is everything else in the loop body and the IO calls themselves.

My fix is to put everything after the stream's construction inside a try and call `Close()` in a finally. A `using` block would release the file just as well. I prefer try/finally here because it keeps the explicit `Close()` calls the methods already have, and the resulting change stays structural only. Opening the stream stays outside the try. If the constructor throws there is nothing to close, and the exception propagates exactly as it does now. I am not adding any catch. Errors should still surface the way they do today; only the cleanup becomes guaranteed.

The control flow inside the import loop needs care. The `break` after the user answers No and the `continue` after Yes both act on the `while` loop. Wrapping the loop in an outer try does not change what they target. After a `break` the loop exits normally and the finally closes the reader, as before. The code after the old close stays outside the try: the filter reset through `GetSettingsStore()` and the counter refresh. If an exception escapes the loop, those steps are still skipped, just as they are today. I am leaving that ordering alone, because the goal is releasing the file, not changing what happens after an import failure. On export, a null selection combined with a null combined list still yields an empty file, since the loop falls back to an empty `ArrayList`.

Nothing outside these two methods needs to change for this. Other places in the project may open files with the same close-at-the-end pattern and probably deserve the same treatment. That still needs a separate look rather than a guess.

A test should cover three cases. First, make the item source throw during export, or make `ChangeState` throw partway through an import. Then confirm the file can immediately be reopened for writing or deleted, which shows the handle was released. Second, on the normal path, exported content should still be one `lq` per line, and a full import should still queue every valid line. Third, answering No on a bad line should stop the import, still release the file, and still reset the filter afterwards.